When the text template fails partway through a list-to-text loop, the shell's current entry is left pointing at the loop item instead of the caller's entry. Scripts that continue after the error then read the wrong key and value. A failed template should leave the caller's entry in place, as other early exits already do.

In this loop, the body's result decides what happens to each element. If the body returns Continue, the template runs through text.Run into the shared builder. Any result other than Continue from the template is returned at once, and shell.SetEntry(entry) is never called first. The neighbouring else branch, which passes up a non-Continue body result, does restore the entry before returning. So the two early exits disagree, and a template error leaks the per-item entry to the caller. The fix is to restore the entry on the template failure path as well. Checking the entry in a single place after the loop would not help, because this path returns directly.

The loop's comment currently names Continue as the thing that skips an element, and that is misleading. The signal that skips is Next, and Continue is the normal result. I am rewording the comment to say "Next (continue)", which matches the wording the other loops are adopting. The same missing restore exists on the template path of the other format loops and needs the same change there. The plain iteration loops need to treat Next like Continue. A test should run a list-to-text loop whose template fails on, say, the second element. It should then assert that the caller's original entry is current again and that the error status is passed up unchanged.